The filter-editing view model in TWindow no longer lines up with the reworked field-value and expression API. The comparison operators are now named `SmallerEqual` and `GreaterEqual` instead of `SmallerEquals` and `GreaterEquals`. A multiple-picklist value now holds its items in a collection it owns, rather than letting callers assign a new list. Because of this, the operator lists for the numeric and single-string field types and the setup of a new multiple-picklist value need updating. Users should see the same operators, in the same order, and multi-picklist filters should keep only the checked entries.

Today the view model fills `Operators` per `FieldValueType`. Two of the cases shown, one of them `Integer`, and the `SingleString` case each add Equal, NotEqual, Smaller, `SmallerEquals`, Greater and `GreaterEquals`. `SingleString` also adds Matches and Contains. The enum members are being renamed to `SmallerEqual` and `GreaterEqual`, so every reference here has to follow. I keep the insertion order exactly as it is so the dropdown does not reorder for users. The renamed members probably need to be updated wherever else they are referenced in the project; that still needs a look.

For `FieldValueType.MultiplePicklist`, the code creates a fresh `MultiplePicklistFieldValue` and then assigns `mplfv.Values = new List<PicklistItem>()`. Other code now goes through `Values` explicitly: `fieldValue.Values.Add(...)` and `sourceCollection.Values[i]`. That suggests the type owns its `Values` collection and probably no longer allows replacing it. So I call `mplfv.Values.Clear()` instead. This keeps any reference to the collection stable, while still starting the loop over checked entries from an empty set. It does assume the constructor initializes `Values` to a non-null collection. I should confirm that in the type itself; otherwise `Clear()` would throw where the old assignment would not. On a freshly constructed value the clear is probably a no-op, but it keeps the intent explicit.

A test should check two things. First, the Integer and SingleString cases yield the same operator sequence as before, with only the member names changed. Second, selecting a multiple-picklist field whose dictionary has some entries unchecked produces a value whose `Values` holds exactly the checked keys, each named by the key's `ToString`.